The return-label feature no longer compiles against the current shared types. The order channel enum, the version-status enum and the order's line-summary property have been renamed. This file needs to use the new names so that creating and restoring saved return-label drafts builds and keeps working.

The file builds a new EnhancedReturnLabelOrder with OrderChannel set to FieldPersonOrderChannel.Application. Its LongLivedObjectIsValid override keeps a saved draft only when the status is ObjectVersionStatus.VersionMatch and OrderLineSummaries is non-null. Elsewhere in the app, validator results are now compared against ObjectVersionStatus.Valid in place of DataIsValid and ValidAndCurrent. The mapper also now reads EnhancedOrderLineSummaries from the enhanced order. So the old names here are probably stale, and I rename them: the channel becomes SelfServeApp, the status becomes Valid, and the property becomes EnhancedOrderLineSummaries.

The behaviour should stay the same. A draft saved before any product was chosen still has a null summary list and is thrown away. A version status other than Valid is still rejected. I still need to confirm that SelfServeApp is the right channel for this app, since it is a meaning choice and not only a rename. A test should check two cases: a Valid draft with a null EnhancedOrderLineSummaries is rejected, and a Valid draft with summaries is kept.